Two of our game tests prove less than they appear to. The leaderboard test reports level 5 twice, and the better time comes first, so keeping the first time reported would pass as well as keeping the best. The achievements test reaches its results by calling the achievements manager directly and editing saved level states and hit points by hand, all inside one long run. It never shows that play itself unlocks anything. I want tests that fail when the best time is not kept, that earn achievements by actually playing, and that check the five-hits-in-a-row rule on its own.

The leaderboard test calls FinishedLevel for level 5 twice with maxTime 60. The first call has 50 s remaining and the second 48 s, which gives times of 10 s and then 12 s. The best time is also the first one. An implementation that writes only the first score ever reported would pass, and so would "best". I want three reports where the best is neither the first nor the last. Remaining times of 48, 50 and 49 give 12, 11 and 10 s in some order, with the 10 s run in the middle. Then "keep first" and "keep last" both fail, and the existing assertions on the player's and best scores under LEADERBOARD_ID_LEVEL_5 only hold if the minimum is kept. A short comment will say why the middle value matters, so nobody later "simplifies" the order.

AchievementsRules is the bigger problem. It drives AchievementsManager through NotifyHit, NotifyMiss, NotifyLevelFinished and NotifyNewSession. It writes LevelState_1 to LevelState_3 into PlayerPrefs by hand, pokes RulesManager.stats.hp, and sets lastPlayedLevelNo. Then it counts unlocks at each step. That tests the manager's bookkeeping with inputs I made up. It does not show that the game sends those notifications when a player misses, runs low on time, restarts or lands a head shot. If a state stops calling the manager, this test keeps passing.

So I am splitting it. The first new test plays the last level, level 7 (the bear), through a GameSession that starts there with the other levels finished. A drag from 640,360 up to 640,260 and a release fires a shot that should miss, and facepalm should then be the only unlock. Waiting 11 s should bring heart attack. Clicking restartButton and then startButton should bring "thank you, please come again". Finally a head shot through the game's own ShootingManager should end in SuccessState. That last step uses the ShootAtTheHead helper that GameSession gains, which the level 5 test also uses now. After it, the full ordered list should read facepalm, heart attack, thank you, bulls eye, rookie balboa, half man half game. Asserting the exact final order pins down which play events fire which unlocks, and in what sequence. The middle steps use Contains, so they don't depend on what else has been unlocked by then.

The timings are the fragile part. The 0.5 s waits around the release, the 11 s wait and the 2 s settle after the shot depend on level 7's clock and the arrow's flight. I'll keep them as tight as the level allows. If the bear's level changes, this test is where it will show first.

Five-in-a-row ("legolas is that you") no longer fits naturally into a playthrough, so it gets its own small test that still calls the manager directly. That is the right level for a counting rule. It makes four hits at MAX_POINTS - 1, then a miss, then four more hits, and legolas must still be absent. One more hit makes five in a row, and legolas must appear. This pins two things. A miss resets the streak rather than pausing it, and the streak counts hits, not perfect hits. The old test also mixed in a MAX_POINTS hit, which blurred that.

Nearby, the sound and ad tests are moving into the level tests they duplicated. The failure jingle check joins the level 2 failure test, and the success-screen interstitial check joins the level 3 win. None of that touches this file, but it follows the same idea: assert on what real play produces.